Each camera test checks a numbered job from the game's work list, but nothing in the file says which job it covers. That makes it hard to trace coverage or find the test for a job. Each camera test should show the job it belongs to.

The CameraTests class has three facts. OrbitCameraFollowsTurnsZoomsClampsAndTogglesAutorotate covers the orbit camera. OrbitCameraIsPulledInByAWallAndTurnsBlueBelowTheWaterWithAStone covers the wall pull-in and the underwater tint. SetPositionMovesAtConstantSpeedTurnsReportsReachedAndFallAboveLooksDown covers the set and fall cameras. The long names describe behaviour, but none of them ties a test back to the numbered job list. The player, puzzle, sky and level test classes are getting the same kind of one-line comment, so this class should follow their wording. A job's first test reads "Job N: topic." and a follow-up test reads "Job N's topic."

I label the first two tests as Job 9, the orbit camera and then its walls and water. I label the third as Job 10, the set and fall cameras. Job 8's comment in the level tests already mentions a set camera's return to orbit, so it probably doesn't need another entry here. Only comments change, so there is no behaviour to test.